In CellManager, the local holding the result of SlashDirection is called slashNum, which makes it read like a count when it is really a slash kind or direction. Rename it so its meaning is clear to anyone reading the slash-generation code, with no change in behaviour.

Right now the method takes the last two cells in holdCellList and passes them to SlashDirection. It stores the resulting int in slashNum. Later that value is written to cell.Block.slash and also handed to SlashGenerate. The name suggests a count, but the value picks which kind of slash to make. I'm doing the same tidy-up in the other CellManager partial, where bomb2, M, rad and iradian become clearer names such as clone, effect and deg. So I'm renaming it to slashType, which fits what it holds, rather than keeping a number-sounding name.

The value stays a local int and both places that use it are inside this method. Renaming the declaration and those two uses is therefore enough, and no other file needs a change. Because it is purely a rename, the best check is that it compiles and that slash blocks still come out as before: the same slash value on the block and the same slash created.